Across the service classes, many query methods store a SelectMany result in a throwaway local variable and then return it on the next line. This adds noise and invites needless variations. The methods, including getTasks, GetTgiTasks and GetPreviewOfChangeAllForTgis in this file, should return their query results directly. What each method returns and how it behaves must stay exactly the same.

Right now getTasks assigns vTaskGroupInstance.SelectMany(_db, "", "TaskId DESC", 200) to a local named json and returns it. GetTgiTasks puts the First() of the TaskGroupInstanceId-filtered query into rtn, and GetPreviewOfChangeAllForTgis puts a ToList() into rtn. None of these locals is read again, logged or changed, so each one is pure indirection. I am making the same cleanup in the other service classes, where locals like result, root, componentTypes and location follow the identical pattern. Folding each assignment into the return statement is the smallest fix that keeps behaviour the same.

The return types stay as they are. getTasks still returns object, GetTgiTasks still returns vTaskGroupInstance, and the preview method still returns a List. Evaluation order does not change either: First() still throws on an empty result exactly as it does now. I am deliberately not touching the interpolated filter strings, because that would go beyond a mechanical refactor. Existing tests should pass unchanged. If anything, a test would only need to confirm that each method returns the same data as before.